The solution no longer builds. Many model query helpers, including the `Get*` wrappers for spare parts, item sizes, vehicle plate license rates and change request details, call reader methods on `Utils` by names that no longer resolve. A few classes also have methods named after their own model type. Inside those classes, calls like `SparepartCombo.ALL(...)` do not bind to the type's static member. I want the project to compile again with no change in behaviour. Each helper should run the same SQL and map the reader exactly as before, so the ERP web services can be built and deployed.

Each helper in this file is a one-liner. It takes a SQL string, awaits `Utils.GetSqlDataReader(sql)`, and hands the reader straight to the same-named mapping overload, such as `SparepartPrice(reader)` or `ItemSize(reader)`. The comment on the first helper says so plainly: there is no null or error check, and whatever the reader call returns or throws goes straight to the mapper or the caller. I want to keep that contract exactly.

The build break probably comes from the utility class. It appears to expose the async reader call as `Utils.V`, not `GetSqlDataReader`. It probably exposes the synchronous query as `Utils.W`, not `QueryDB`. Other evidence points the same way. Sibling model classes already call `Utils.V(...)`, for example the `SparepartCombo` and `VehiclePlateLicenseRate` loaders. The doc comments in the WsUbn and Job classes say the non-Task overloads get their reader "from Utils.W". So the old names are probably stale references rather than something the utilities still provide. I still want to check the `Utils` class itself to confirm the signatures and return types match.

One option is to add `GetSqlDataReader` and `QueryDB` back to `Utils` as thin forwards. I'd rather not. That leaves two names for the same operation, and the rest of the code has already settled on `V` and `W`. Pointing every caller at the existing names keeps a single entry point. In this file that means all sixteen `Get*` helpers, from `GetSqlChangeRequestDetails` down to `GetSparePartCategoryAttachmentTypes`. The same applies in the WsUbn/Equipment/Job class, and `AuditPlan_X` needs to use `MyCode.Utils.W`.

The second compile problem is name shadowing. Inside the class that defines methods named `SparepartCombo`, the bare `SparepartCombo.ALL(...)` binds to the method group rather than the model type. The same happens with `VehiclePlateLicenseRate`. Qualifying these as `Models.SparepartCombo.ALL` and `Models.VehiclePlateLicenseRate.ALL` resolves the type without renaming any public method. Callers elsewhere depend on those method names, so renaming is not an option. The appended pieces, `OTWB.B(...)` fragments, `ImageURL`, `UserFK`, `wherefield`/`wherevalue`, `sortOrder` and `sqlSuffix`, stay exactly as they are. The field-name regex guard in the VehiclePlateLicenseRate filter overload also stays. Only the resolution of `ALL` changes.

For edge cases, I am deliberately not adding null checks or try/catch around `Utils.V`. The documented behaviour is that failures propagate, and changing that now would quietly alter error handling for callers. I also leave reader disposal with the mapping overloads as before. I should search the rest of the solution for any other `GetSqlDataReader` or `QueryDB` references and for other methods that shadow their model type. Files I haven't touched may hit the same errors.

For tests, first the solution has to compile cleanly. Beyond that, a test should show that a `Get*` helper passes its SQL through unchanged to the reader call and returns the mapped list. It should also show that an exception from the reader call reaches the caller unwrapped. Finally, the `SparepartCombo` and `VehiclePlateLicenseRate` overloads should still build the same SQL text as before for given filter, paging and suffix inputs.